When a note is dragged next to another note, it docks to the neighbour's edge, but the alignment along the other axis is backwards. A note dropped a few pixels off the neighbour's top or left edge does not line up with it. A note dropped far from those edges gets pulled into line with them anyway. Notes should line up only when they are dropped close to the neighbour's matching edge, the same way edge docking already works. The stored position and size in the note's sif must match where the note ends up.

In the snapping code, each of the four docking branches sets the main coordinate first: newX for left/right docking, newY for top/bottom docking. It then adjusts the other coordinate using BB, TT, RR and LL. Those are probably the distances between matching bottoms, tops, rights and lefts. The adjustment checks are negated, as in `!(TT <= snapX)`, so alignment happens exactly when the edges are not within snapX. The existing test hides this. It drops the note 30 pixels below the neighbour's top, which is more than the snapX of 10 noted in the comment, and still expects the note at first.Top. So the test pins the inverted behaviour in place. The fix is to drop the negations in all four branches so the conditions read `TT <= snapX` and so on. A partial fix would leave the vertical-docking branches wrong.

The test needs rewriting so it would fail on the old logic. I'll drop the note 4 pixels left of docking and 5 pixels below the guide's top, and expect both left docking and top alignment. I'll also assert that the two notes start with different heights. If the heights were equal, TT and BB would match and top alignment could not be told apart from bottom alignment. I'll keep the resize check: setting the height to 6 less than the guide's should snap to the guide's size and be written to field 3 of the sif. I also want to cover a vertical branch. I'll set the width to 250 so the right edges probably don't coincide, drop the note 4 pixels right and 5 below the guide's bottom, and expect the note at guide.Left, guide.Bottom.

Each drop goes through the title-bar mouse-down first and then checks that field 6 of the sif holds the final location. A small helper keeps that repetition out of the test. The test starts from a single note through the existing start helper.